Several local variable names in the auth window code-behind say something other than what they hold. In RefreshWindowSize, the 100-unit header row height is stored in a variable called "width", and the doc comment has to explain that. The login/register link builder uses a vague "authState" for a boolean meaning "we are in login mode". The two comma separators in the terms-agreement text are called "noneRun" and "noneRun2". This makes the sizing and inline-building logic harder to read and review. The names should match what the values are, with behaviour left exactly as it is.

RefreshWindowSize starts with two constants. One is 254, the body height. The other is 100, which is added to the body plus the visible sections to get the window height. That second value is named "width", but it is a vertical size: the header row. The doc comment works around this by saying the local "width" is added as the header row. In both the animated branch, where the DoubleAnimation's To is set, and the immediate branch, where this.Height is set, the sum reads bodyHeight + additionalHeight + width. A reader sees a width added to two heights. I'll rename it to headerHeight and change the comment to say the 100-unit header row is added for the window. The worked example stays as it is: 254 plus 200 gives 454 for BodyGrid and 554 for the window, because the arithmetic does not change.

In the block that builds the login/register hyperlinks, authState is true when _currentState == AuthWindowState.Login. It is used only in the if that decides whether the register hyperlink goes first, followed by the "or login" text, or the other way round. isLoginState says what true means, so the branch reads correctly without going back to the comparison. I'm not adding an enum switch or a second flag. The window only has these two states in this code path, and a boolean named after the state is the smallest clear fix.

The terms-agreement text builds four plain Runs that copy FontFamily, Foreground and FontSize from AgreeTermsCheckbox. Two of them hold ", ". They are called noneRun and noneRun2, which hints at an empty run, not a separator. I'll call them commaRun and secondCommaRun. They have to stay two separate Run instances, not one shared object. The comment already says an inline can belong to only one inline collection at a time, and both commas go into the same collection, between the terms and privacy hyperlinks and between the privacy and payment hyperlinks. Merging them into a single variable would break that. I'll rename every use: the constructor calls, the three styling assignments for each, and the two inlines.Add calls. The order of the inlines stays the same.

Other files get the same kind of cleanup. In App's config loading, a byte array called binaryReader becomes buffer. In the loop that builds the social network buttons, the variable manager that walks networks.Networks becomes network. These files are touched only for local names. No fields, no XAML-bound names and no public members change, so no bindings or callers elsewhere should be affected. The only constraint is to catch every use of each renamed local, and the compiler enforces that.

There are no edge cases in behaviour, because none of the values, conditions or orderings change. The things that need care are mechanical: the header constant must still be added in both the animated and the non-animated branch, the login check must keep its exact comparison, and the two comma runs must stay distinct objects with their current styling.

A test, or a quick manual check, should confirm the existing behaviour. The window ends up at body plus sections plus 100 in both branches. Login mode shows the register link followed by the plain text, and register mode shows the reverse. The agreement line still lists terms, comma, privacy, comma, payment, "and", refund, with the commas styled like the checkbox. A build proves the renames are complete.